The help window loads five embedded RTF help documents (about, how to use, functions, work history, connection/location) when it opens, but never releases the resource streams it reads them from. Every time the window is opened, those streams are left for the garbage collector. They should be released as soon as each document has finished loading.

In the HelpWindow constructor I open a manifest resource stream with GetManifestResourceStream for each help topic, load it into a TextRange over the matching FlowDocument with DataFormats.Rtf, and then reuse the same `stream` variable for the next topic. None of the five streams is ever disposed. Each one is abandoned when the variable is reassigned, and the last one is abandoned when the constructor returns.

TextRange.Load reads the stream completely, so it is safe to dispose each stream right after its Load call. Wrapping each load in a using block would be tidier and would also cover an exception thrown by Load. But the code reassigns one variable five times, and placing a Dispose call after each Load keeps that shape with the smallest edit. I accept that a Load exception would skip the disposal, since that failure already breaks the constructor. If a resource name were wrong, GetManifestResourceStream would return null and Load would fail first, so that path behaves as it does today. Nothing else needs to change. A test could open the help window and check that all five documents still render their content.